The lucky-draw wheel should have a full grid of 20 prize cells, not 8. After a draw, the highlight should walk around the grid and stop on the cell of the prize that was won, and only then should the reward window appear. Today the grid is smaller and the result has no such reveal. The player's draws should feel like a spin that lands on the prize. The free single draw and the ten-draw should both end with the reward window showing once the animation finishes. Coins and records should keep working as they do now.

Today the free-draw test opens the lucky-draw UI and expects `LuckDrawData.m_LuckDrawItemList` to hold 8 entries. It clicks `OnClickStartBtn` and waits for `m_FreeChance` to drop to 0 and the Lucky Coin count to rise by one. It then checks that the draw record names the role. The ten-draw test waits for ten coins, checks that no Lucky Card is left, and hides `UI_Reward` without ever checking that it appeared. With the new behaviour the pool grows to 20 cells, and the reward shows only after the highlight stops on the prize's cell. The tests have to follow both changes.

In the free-draw test the expected count becomes 20. After the coin arrives, the test waits with `Until` for `UIMgr.IsUIShowing(UIFlag.UI_Reward)`. I use a wait rather than a direct assert because the reward now comes after an animation. It can come well after the server has already granted the item, so a direct check would be racy. The ten-draw test gets the same wait before it hides `UI_Reward`. That way the hide is no longer a no-op that quietly hides a missing reveal, and the test pins down that the multi-draw also reaches the end of its animation. The comment above the free-draw test should also say that the prize shows once the highlight stops.

Separately, an earlier test gives the role two Wish Stars before it opens the center. The `GiveItem` call adds to whatever the role already holds, so if an earlier test left stars behind, the count is no longer exactly two. I clear the holding first, under the same server lock, by calling `ActivitiesArea.Take` with the role's session and `ActivitiesArea.Held(role, ActivitiesArea.WishStar)`. That makes the test independent of run order. I still need to check that `Take` accepts a zero count cleanly.

The server pool config and the client UI changes live elsewhere and need a look. The UI has to lay out 20 cells, walk the highlight to the index of the won prize, and open `UI_Reward` at the end. The tests should pin down the pool size, the coin grant, and that the reward eventually shows.